In the V215 action pane, every share button, instant message included, only reports the click to the host. Choosing to share by instant message should open a share page inside the pane instead. On that page the user picks an IM service and contacts and writes a message. The page's services and contacts come from the notification manager. E-mail, social media and clipboard sharing should stay with the host.

Today the V215 root view model has no handler for share buttons. The private Join method hand-wires each ToggleSlider: it returns null for a null button, and on Checked it reports state true and opens the setting when openSetting and NavigationService are both present. On Unchecked it reports false. The same wiring is now available as a shared ActionPaneSwitch.Join, so I'll have Join delegate to it with a state callback and an on-check action. The guard on openSetting and NavigationService stays inside that action. I'm assuming the helper keeps the null-button behaviour; I still need to check that.

For sharing, I'll add ClickShareButton(id). When the id is not InstantMessageButton, or when NavigationService is null because the pane isn't hosted in a frame, it passes the click to the host through OnActionButtonClick, as before. Otherwise it builds the IM share page, gives it the owner, callback, IsAnimated and _ntfMgr, and navigates to it. The view's Share_Click needs to map each sender to its button ID. A test should check that the IM button navigates only when a NavigationService exists, and that every other button still reaches the host.